Two play modes misbehave at the edges. In the mask-reveal mode, when two target points sit inside the mask at the same moment, the round should report exactly one finish, for the first listed point, and the mask should come to rest on that point. In the rub-to-erase mode, a quick first stroke should clear the picture along the line the finger actually travelled, from the press to the first move. It should not draw from some stale earlier position. Both are visible to players as wrong results or wrong erasing.

In GModeEraseDrag, a new stroke sets twoPoints to true and records lastPos from Input.mousePosition. It never touches penultPos, so the first curve segment of a stroke starts from whatever penultPos held before. That is the point from the previous stroke, or its initial value on the very first stroke. A fast first stroke, with a press and then one big move, therefore erases along a line from the wrong place. I plan to seed penultPos from the press position whenever twoPoints was still false. Each stroke then starts its curve at the press, and later moves keep the existing two-point smoothing. Clearing penultPos at release would not do the same job, because an empty value is still a wrong start point. Seeding it at the press is the one moment when the correct value is known.

For the mask mode, both targets overlapping the mask at once probably leads to a double finish, or the mask chasing the second point. I still need to check how GModeMaskShow picks a point during its scan, so that it takes the first one in m_TargetPoints and stops after finishing once.

The tests should pin this behaviour down. For the mask, place two points either side of the mask centre and run for a while. Assert that the keys are exactly "a" and that the mask x ends near 0.5. For the eraser, use a 6-unit stain backed by a 600×100 picture. Press at -2, move to -0.5, release, then check two pixels. Pixel 175, which lies between the press and the first move, must be cleared, and pixel 450, which lies well to the right, must stay shown.